A saved login session can only hold a generic LogModel as its user, and its Identity is always derived from the patient's or doctor's cédula. We want a stored session to keep the concrete doctor or patient user, along with its id and type. Identity should be the login e-mail when one is known, so the app restores sessions correctly.

Today AuthenticatedUserModel.User is a LogModel, and Identity is a read-only expression. It returns "Paciente(cedula)" when Paciente is set and otherwise "Doctor(cedula)", which throws if neither is set. Nothing records the e-mail the user logged in with, and the session can't say whether its user is a doctor or a patient. I want User to be typed as UserEntityBase so it can hold either a DoctorEntity or a PacienteEntity. I'm also adding UserId and UserType next to it, so callers don't need to cast to read them.

Identity becomes a settable property backed by a private _identity field. When the e-mail is set it wins. When it is null, the old cédula fallback still applies, so callers that never set an e-mail behave as before. The doc comment has to say this. Because User is now an abstract base, deserializing a stored session needs a converter that picks the concrete class from UserType. A test should round-trip a doctor session and a patient session and check the concrete type, the type-specific fields, the Identity e-mail, and a null User.